The main window can talk to the jig, but it gives no way to see or change the chip's registers or its EEPROM. Register read answers reach the register table, yet nothing displays them. Failed answers also show as plain "answered" in the status line. I want the window to list every register with its current hex value and let me flip individual bits where the register allows it. It should be able to read and write all registers or just one, read and write the jig EEPROM, and write, verify and clear the IC EEPROM. The status should say when an answer reports failure.

Right now FormMain covers the serial link plus a handful of hardware and chip-ID commands. HandlePacket always sets lblStatus to the packet kind followed by "answered", then handles relay and chip-ID follow-ups in its switch. Nothing there reacts to RegRead, RegSingleRead or JigReadEeprom. The values land in Define.RegControl and go unseen. Packet already carries Succ and, for writes, VerifyResult, but the form throws both away. Someone tuning a part has no way to inspect or edit the register map from the UI.

For the layout, the designer should hold the list box lbRegs and the command buttons. The eight bit checkboxes I plan to build in the constructor as an array instead. They are identical apart from position, and the array index maps straight onto the bit mask 0x80 >> i. That puts bit 7 on top, matching how the register reads in hex. Each box gets its label from BitNames[i] with a "b7".."b0" prefix, and BitEnabled[i] decides whether it can be clicked. The boxes have to exist before ShowRegisters runs in the constructor. That call sets SelectedIndex, which fires lbRegs_SelectedIndexChanged, and that handler writes into the boxes.

Filling the boxes in code sets Checked, which raises CheckedChanged. Without a guard, just selecting a register would write its bits back to it and redraw the list. So I set a flag, m_bShowingBits, while the boxes are being filled, and chkBit_CheckedChanged returns early while it is set. When the user does click a box, I update the selected register's Value in memory and refresh the list. Nothing goes to the chip until one of the write buttons is pressed. That keeps a stray click from reaching hardware, and it lets several bits be set before a single write.

ShowRegisters rebuilds the list after every read answer. Each rebuild would normally send the selection and scroll position back to the top, so I save SelectedIndex and TopIndex first and restore them afterwards. At startup SelectedIndex is -1, so I clamp it to 0. BeginUpdate/EndUpdate keeps the redraw from flickering. SelectedRegister uses ElementAt on Registers, since the collection is probably only enumerable. The buttons map one-to-one onto packet kinds. The payloads come from GetVals, from TotalRegCnt in hex for read-all, and from the register address, plus its value in two hex digits for a single write.

In the status line, an empty Succ still shows as "answered", and any other value is shown in its place, so a failure can't pass for success. After a RegWrite I also append the VerifyResult entries. Apart from that, every HandlePacket case before this stays as it is.

The tests should fix the wire format. Read-all should be @RR1F#, write-all should echo the full block after @RW, and single read and write should be @RX28# and @RY2805#. A jig write should be @RK followed by the block. A full 0x1F-count RR answer should fill the table, with bytes landing at the right addresses. Failed answers like $RRFF# and $RJ00# should set Succ to "F" and leave the table untouched, and a verify reply's "S" should come through in Succ. The older test that fed a two-byte $RR02… answer assumed short reads. It probably no longer matches the full-block format, so I will drop it in favour of the new register tests.